In the interval data report, a record whose InstrumentTime falls exactly on the boundary between two adjacent time slots is counted in both slots. That inflates the slot totals. Each record should land in exactly one slot, while records stamped exactly at the report end stay counted.

Right now each slot picks rows with InstrumentTime >= tStart and InstrumentTime <= an upper bound. The upper bound is tEnd.AddSeconds(1) for the final slot and tEnd for inner slots. The comment claims inner slots share their boundary with the next slot. Because both ends are inclusive, that sharing is the bug: a row at exactly tEnd of one slot also satisfies >= tStart of the following slot, presumably since the next slot starts at this tEnd. That last part is something I should confirm in the loop that advances tStart.

The fix is to make inner slots half-open, using < tEnd. The last slot keeps its inclusive bound of tEnd.AddSeconds(1), so end-stamped rows are still included. I'm moving the ternary so it picks the whole comparison, not just the bound, because the operator differs between the two cases. Rewriting the comment is all else that needs to change.

A test should put a record exactly on an inner boundary and check it appears only in the later slot. It should also put a record exactly at endTime and check it is still counted in the last slot.